Localized text is looked up through the localizer under different method names in different places: some callers use `Get`, others use `Translate`, for the same kind of lookup. This makes the code harder to read and search, and easy to get wrong when the localizer changes. All localized-string lookups, including the brain sync service's progress, result and error messages, should go through one consistently named entry point. What users see must stay exactly the same: the same keys, the same count and flag arguments, and the same format placeholders.

Today the brain sync service gets its user-facing strings from `Localizer.Get`. That covers the periodic progress message built every hundredth changed thought, the "new items" notification whose text is formatted with `newItemCount`, the error notification that has `e.Message` appended, the default operation title in the export path, and the two status messages set at progress 95 and 100. Other parts of the desktop and client code do the same job through `Localizer.Translate`, or through `Get` with a different key helper (`Unscramble` instead of `Decode`). So one concept has two names, and anyone reading or changing these sites has to know that the two are interchangeable.

The goal is to settle on one name, `GetText`, and move every call site to it. The calls here use two argument shapes. One is key plus a string array of substitution values, as in the progress message. The other is key plus an integer plus a boolean, as in `(…, 0, false)` and `(…, 1, false)`. Elsewhere there is also a key, integer, string array form. `GetText` therefore needs overloads matching all of these, so each call keeps binding to the same behaviour as before. I still need to check the localizer to confirm those overloads exist with identical semantics before I touch the callers.

I could leave `Get` and `Translate` in place as thin forwarders and only change new code. That would keep two or three names alive, which is the confusion I want gone. A mechanical rename at every call site is simpler to review because nothing else changes. Every key expression stays byte-for-byte as it is: the `Decode(...)` and `Unscramble(...)` arguments, the numeric arguments and the flags. Whether the old methods are then deleted or kept as deprecated forwarders depends on whether anything outside these files still uses them. That needs a look across the project, and deleting them is what would make the compiler flag any caller I miss.

The main edge case is overload resolution. The `1` in the new-items message is probably a count or plural selector, and the `string.Format` wrapped around it relies on the returned text containing a placeholder for `newItemCount`. If `GetText(string, int, bool)` treats that integer differently from `Get`, the notification could lose its number or pick the wrong form. The same applies to the array overload used for the "i of N" progress text. The error path also matters: the `string.Concat` with the separator and `e.Message` has to produce the same output. Two sites in other files pass a key built from two empty strings, one through `Decode` and one through `Unscramble`. Their behaviour should stay the same, whatever the localizer returns for those keys.

Besides this file, the desktop shell, the model dialogs and the client exporter all need the same rename. Others probably do too. A project-wide search for `Localizer.Get(` and `Localizer.Translate(` should come back empty afterwards, apart from any forwarding definitions I decide to keep.

For tests, I want a check that, for a given key, each `GetText` overload returns the same string the old `Get` or `Translate` did. That includes the count of 1 used in the new-items notification and the array substitution used in the progress message. A sync-level test can then confirm that the new-items notification still formats in `newItemCount`, and that the export operation still ends in `Completed` with the final message set at progress 100.